When a Mission Mansion (season event 6) stage is won, the win result probably reads the room's cleared-stage state before the stage just beaten is counted. The result should reflect this clear, including when it completes the room, so players see their progress correctly.

In the MISSIONMANSION branch of the win handling, mGame.mPuzzleRecord_Win is set to 1 first. Then the star record is stored, and only then does player.Event6SaveData.SetClearInfo record the stage as cleared for LastPlayRoomID and LastPlayStageIndex. The result screen likely reacts to the win flag and reads the room's cleared stages. If it does, the count it sees leaves out the stage just won, so the last stage of a room would not show the room as done. I move the win flag assignment after SetClearInfo, with a comment explaining the dependency. The star record stays where it is. I prefer this to making the result code wait or recompute, because save data should be current before the win is announced.

I still need to check whether anything inside SetClearInfo itself reads mPuzzleRecord_Win, since it would now see the old value. The lose path calling SetLoseInfo is untouched. A test should win the final uncleared stage of a room and confirm that the result shows the room with every stage cleared.